The building prompts (the Build and Train key hints and the building's sign text) are misbehaving. They get hidden whenever any collider leaves a building's trigger, not just the player. When a building finishes upgrading, the key hints and sign switch on even if the player has walked away, so stale prompts hang over a building nobody is standing at. Prompts should reflect only where the player actually is.

In ArcheryController, OnTriggerExit2D hides gameController.BuildKey and TrainKey and clears bSign for any collider that leaves, with no check on who it is. So a unit or other object walking out of the trigger wipes the prompt while the player is still standing there. The level-setting code runs on upgrade completion and on restore with startGame. At level 3 it sets maxed and shows the TrainKey and the "MAXED" train-cost sign. Below that it shows both keys and the sign text. All of this happens unconditionally. Upgrades take time, so the player has often left by then, and the prompts reappear at a building they are no longer near. BuildKey and TrainKey are probably shared through gameController, so this can also override whatever building the player is currently at.

My fix is to return early from OnTriggerExit2D unless the collider has the "Player" tag. In the level code I still set maxed and still call SetSignText, so the text stays current, but I only touch the keys and the sign when playerInside is true. The startGame check around Play_Built stays where it is. I also put the cheap !upgrading check first in the Build condition. The same pattern exists in Barracks, BalistaFact, Armory, Blacksmith and Wall, and those need matching edits. Tests should cover three cases: a non-player leaving the trigger must leave the prompts visible, an upgrade finishing with the player away must show nothing, and finishing with the player inside must show the right keys and the right sign.